The script that destroys objects once they drift more than 20 units from the main camera is written in a cluttered style, with bool casts and base-qualified members. I want it in plain, idiomatic Unity C#, matching its sibling deleter scripts, with exactly the same runtime behaviour.

In `Update`, the script checks the main camera with a `(bool)` cast. It then compares `base.transform.position` on both axes against a 20-unit box around the camera, using strict `<` and `>`. If the object is outside that box, it calls `Object.Destroy(base.gameObject)`. If `base.name` is "enemy_8", it also clears `aeroplaneSpawned`. The casts and qualifiers add nothing. `Camera.main != null` goes through Unity's overloaded equality, so it treats a destroyed camera the same way the bool conversion does. `Destroy`, `transform`, `gameObject` and `name` resolve to the same inherited members, as long as no field in this class shadows them, which I still need to check. I'm doing the same cleanup in the other deleter and disabler scripts so they stay consistent.

The order stays as it is. `Destroy` is deferred to the end of the frame, so reading `name` after the call still works. A test should pin down four things. An object exactly 20 units away survives. One just beyond that distance is destroyed. "enemy_8" resets the flag. With no main camera, nothing happens.